The API integration tests can only post raw requests and get back bare HttpResponseMessage objects. Every new test therefore has to check the status code and deserialize JSON by hand. Tests that need a real registered user also have to invent a valid, unused Saudi national id each time. That makes the user, password-reset and activation scenarios verbose and brittle. I want the shared test helpers to cover a few common steps: asserting a successful response and reading its typed or JSON-array body, producing fresh valid national ids, and registering a throwaway user. The user tests should read as scenarios, not plumbing.

The shared test helper class, ApiCalls, has only a Post extension that sends JSON to "/api/" plus a name and returns the raw response. The user tests I am writing call RegisterUser repeatedly, read GetUserIdentity and GetEmailNotifications as arrays, and check that commands like DeactivateUser succeed. I want one assertion point that fails with the response body as the message, so a 400 from validation explains itself. So I add an Ok<T> extension on Task<HttpResponseMessage> that asserts IsSuccessStatusCode and reads the body as T, a non-generic Ok for commands whose body I ignore, and a List helper that GETs a URL into a JsonArray. With a JsonArray I can index fields without declaring DTOs for every query shape.

Registration validates the national id, and uniqueness is enforced, so a fixed id would collide across tests and runs. NewNationalId builds ten digits starting with 1, with a random middle and a Luhn-style check digit computed over the first nine. Doubled digits above 9 have 9 subtracted, and the check digit is (10 − sum mod 10) mod 10. The random range only makes collisions unlikely. It does not rule them out, which is acceptable for tests. The e-mail is derived from the id, so it is unique to the same degree.

RegisterUser posts the usual fields and returns a User record carrying the id, national id, e-mail and the known password. The forgot-password test can then log in or reset with it. The tests themselves should pin down that a duplicate national id or e-mail gets a BadRequest.